The create-room popups for Holla, Tienlen and Tienlen 1vs1 still read the player's money through the generic singleton wrapper, Singleton<MyInfo>.Instance. Other lobby code is being moved to MyInfo's own Instance accessor. These popups should read player info the same way so the project uses one access path. Pre-selecting the highest affordable seed-money option must keep working exactly as it does now.

In each popup, a loop walks AllInOneLobbySceneManager.createLimitMoneyList from the last index down to 0. At the first entry whose limit is at or below the player's GameMoney, it calls seedMoneyButtons.OnBtnClick(i) and ChangeSeedMoney(i). The only thing tied to the old style is how GameMoney is fetched, through Singleton<MyInfo>.Instance. Across the lobby code (LobbyRoomListUI, AIOLobbyChannelListUI, AllInOneLobbySceneManager, the chat and friend popups) that same call is being replaced with MyInfo.Instance. So I am changing only that expression in the three popups and leaving the loop bounds, the <= comparison and the selection calls alone. The Holla comment says the code falls back to index 0 when the player can afford nothing. I am not changing that path.

I am not adding a local alias or a helper here, because the rest of the project reads MyInfo.Instance directly at each call site and doing the same keeps this consistent. If the SELRATRA.Util using becomes unused after this, I should remove it, as LobbyRoomListUI does. That file also renames the named argument for PopupCreateRoom_Tienlen1vs1.SetPopupInfo from isCreateMode to isCreate, so I need to check that the parameter name in this file matches, or those callers won't compile. A quick test: with the money just at, just above and below each limit, the highlighted button and the stored seed index should be the same as before.